The goober code that formats drop amounts calls the number-formatting helper through the utility class each time, as in Utils.FormatBigNumber(goldAmount, false). The formatter in Engine.Utilities now works as an extension on double, and the rest of the codebase is moving to calling it on the value, as in goldAmount.FormatBigNumber(false). This file should follow that style for the gold, ruby and bonus-boss idol goobers and for GetGoldGooberText. The displayed text must stay exactly the same. The aim is consistency and easier reading.

Each goober factory in this file builds a Goober.GooberData. Its third argument is a short label made by Utils.FormatBigNumber(amount, false). The ruby and idol paths, and the static GetGoldGooberText, also build a longer "+N name" string with the round flag set to true. There are seven such calls over the gold, ruby and idol paths and GetGoldGooberText. They all pass a double amount as the first argument and a literal bool as the second.

FormatBigNumber in Engine.Utilities is now declared with `this double number`, so it can be called as an extension method on any double. Nothing here is broken. The static call still compiles and behaves the same. The motivation is style: reading `goldAmount.FormatBigNumber(true)` next to the string concatenation is clearer than the nested static call. Since the helper changed, callers should move to the new form so both don't linger.

The rewrite is mechanical. The first argument moves in front of the dot, and the second argument stays exactly as it was. I have to keep each true/false where it is. The short labels inside GooberData use false and the "+" text strings use true. Swapping them would change rounding in the on-screen numbers, and that would be a real bug. I'm not touching the Utils qualifier anywhere else in the file. I'm also not changing any graphic IDs, target-position lambdas or payload init calls.

For extension syntax to resolve, the file must have Engine.Utilities in scope through a using directive. Whether the current usings cover it, or whether Utils is reached through an alias, still needs a look. If it's missing, I add the using. The amounts need a check too. goldAmount and the others should be double, or at least convert to double implicitly. An implicit conversion is fine for the static call, but extension method lookup on `this double` does not apply implicit numeric conversions to the receiver. So an int or float amount would fail to compile where the old call worked. I'll check the parameter types of the ruby and idol methods in particular. Other files calling Utils.FormatBigNumber keep working as they are, so updating them is optional.

Behavior should be unchanged, so tests only need to confirm that. Useful checks: GetGoldGooberText for a value like 1234567 still returns the same "+…" prefix and suffix as before. The gold, ruby and idol goobers still get label text matching FormatBigNumber with round false. A value that is infinite still shows "INF" through the new call form.